When a planet's MaxUpgradCount is 0, level-up reports "Maximum level reached." even though 0 is meant to mean no cap. With no cap, the usual manager rules should still decide, so players get the right message, e.g. "The manager's level is too low."

The level-up check enters its capped branch whenever 0 <= PlanetData.MaxUpgradCount. A value of 0 therefore counts as a cap, and since PlanetLevel is probably never negative, MaxUpgradCount <= PlanetLevel returns MaxLevel at once. The uncapped else-branch requires PlanetLevel < MaxUpgradCount. That fails for any negative maximum, so its manager checks (LockManager from level 50 up without a manager, and the ManagerLevel * 100 limit) seem never to run. I'll make the capped branch require a strictly positive maximum and turn the other branch into a plain else, so 0 and negative values both mean "no cap" and fall to the manager rules.

The data-side check that decides whether a planet may get a level-up event has the same two conditions and needs the same fix, or the UI and the event logic will disagree. The test should first pin the existing cap message at MaxUpgradCount = 100. It should then set the maximum to 0 on a planet held back by its manager and assert "The manager's level is too low." instead of the max-level popup.